Saving or updating a session template without a `target` in the request body does not work today. The endpoint tries to serialize the missing value and fails instead of answering. A template posted with only a name, kind and filters should be accepted, and it should come back with an empty target object. Clients building a blank template should not have to invent a placeholder target.

`SaveStemplateAsync` and `UpdateStemplateAsync` pass `JsonSerializer.Serialize(body.Target)` straight to `SessionTemplateService`. When the client leaves `target` out, `body.Target` is probably a default `JsonElement` whose `ValueKind` is `Undefined`. Serializing that throws rather than producing any text, so the request fails before the template is ever stored. Filters are serialized separately with `webJson`, and that part is not the problem. I could make `Target` nullable in `TemplateBody`, but that would ripple into every place that reads it. I could also write `"{}"` here in the endpoint. I'd rather check for `JsonValueKind.Undefined` and pass null. `CreateAsync` and `UpdateAsync` then store `target ?? "{}"`, so the default for an empty target lives in one place.

The other endpoint host makes the same two calls and needs the same guard, so both stay in step. Its comment should also say that a missing target goes through as null and is stored as `{}`. An explicit JSON `null` target is a different case: its `ValueKind` is `Null`, not `Undefined`, so it still serializes as "null". I'm leaving that behaviour alone. The test should POST a template with no target, expect 200, and check that the returned `target` is a JSON object.